Pressing Sign In on the accounts panel sends a web request to the account service address and keeps the player waiting for the reply before anything happens. Sign-in to that service is not available from this game, so the wait gains nothing and the result depends on network conditions. Sign In should refuse at once, leave the player without an account, and show the usual "Signing in failed. Please try again later." message with an OK button. It should never try to fetch the account's save.

Today ButtonSignIn starts the SignIn coroutine. That coroutine sends a GET to OnlineOptions.krxaccaddress and waits for it. It then sets hasAccount to true only when OnlineOptions.krxaccenabled is 1 and the request came back with no error. On success it calls ServerGetSave; otherwise it shows the failure message box. So the outcome depends on a server the game cannot sign in to anyway, and the player waits on the network for a refusal. I want the refusal to happen right away, with no request.

I could keep the coroutine and check krxaccenabled first. But with the flag set, the request would still go out and could still set hasAccount true from any reply without an error. That is worse than refusing every time. So ButtonSignIn itself sets hasAccount to false and shows the same message box, built the same way: MSGBOX_TYPE.OK, the hard-coded English text, and the "OK" label from textManager. I keep the comment about that text having no entry in the language files. The coroutine goes, and so do the System.Collections and UnityEngine.Networking usings it needed. The class summary should now say that sign-in always refuses here.

ServerGetSave stays. If anything still calls it, it invokes CallbackGameplayHasBeenFetched with hasAccount, which will now be false. Whoever listens to that callback probably copes with false already, but that is worth a look. Each tap now opens a new message box straight away, because no request is left running. A test should press Sign In and check three things: hasAccount is false, the message box opens with that text and an OK button, and no network request or save fetch happens.